Opening two new query editors within the same second makes them share one editor key, so the second request gets the first editor back instead of a fresh one. Every creation should get its own distinct editor, however quickly the creations follow each other.

Right now the key passed to RtcEditorManager.DefaultInstance.GetController is just DateTime.Now formatted as "ddMMyyHHmmss", which only resolves to the second. Two creations in the same second therefore produce identical keys, and the manager probably treats the second call as a request for an already open controller, which is what wasAlreadyOpen reports. A finer timestamp with milliseconds would narrow the window but not close it. A counter would need shared state. Appending Guid.NewGuid() in "N" format after a hyphen makes every key distinct and keeps the readable timestamp prefix.

CreateNewQueryEditorInstance, elsewhere in this namespace, builds its key the same way from "ddmmyyhhmmss", which uses minutes and a 12-hour clock, so it collides even more easily. It needs the same suffix. Anything that parses these keys back into dates still needs a look. A test should create two editors back to back and assert that they get different controllers and that wasAlreadyOpen is false for the second.